When a new notification message schedule is created automatically, the save and the reload of schedules run independently. The reload can finish before the save, so the list may be missing the new schedule or show stale data, and the selection jumps to the first schedule. The schedule should reliably appear after a reload, and the user's selection should be kept.

In the else branch, the code calls SaveCommandExecute and then LoadSchedules. Both are asynchronous and start one after the other without waiting, so LoadSchedulesComplete can run before the save finishes. SaveAutoNewSchedule is set only after both calls have begun, which means its timing depends on the order callbacks arrive in. SaveSchedule already accepts a continuation and passes it on to SaveScheduleComplete. So the fix is to set the flag first and then call SaveSchedule(LoadSchedules), so the reload starts only after the save returns. I want to keep the existing continuation path rather than add my own sequencing or a delay.

Serialising the two calls creates a second problem. The user may change SelectedSchedule while the save is in flight. So I capture the schedule being saved. If the selection has moved on by the time the callback fires, I call UpdateData on the captured object and run the continuation myself, instead of passing the result to SaveScheduleComplete, which probably applies it to the current selection. The load's fallback also needs care. Instead of always taking Schedules.First(), it should reselect the schedule whose Data.Id matches the previous selection, ignoring Id 0 because that is unsaved. If no match is found it falls back to First. Tests should cover: the reload runs only after the save callback, the saved schedule stays selected, and a selection change made mid-save is respected.